Continuing from the title screen on a fresh launch, when the game has saves on disk but no new game has run in that session, does not restore the save correctly. Loading should work without a prior new game, because that is how players actually resume.

The current round-trip test saves, calls NewGame, and then calls LoadGame on the same AppData. That hides the real path. On a cold start the save tables have never been through NewGame. The load loop walks GetSaveTables() and calls Deserialize on each non-null BaseData, so every record reads into an object that was never initialised. Any field that NewGame sets up, and that Deserialize probably relies on, is missing. I will have the loader call d.NewGame() just before d.Deserialize(stream), so each record starts from a clean state whatever ran earlier. I prefer this to requiring callers to run AppData.NewGame first, because the title screen's continue should not depend on that ordering.

The test should reproduce the cold start. It boots again via BootTests.Boot on the same GAME_SAVE_DIR and takes the new AppData instance. It then sends KEY_SELECT through the title and asserts that a FieldForm is at slot 0. Finally it checks the saved job state, the new_ flag and growth_ 150.